Holding the Menu, Home or Back/Escape key asks for the main menu scene to load again on every frame the key stays down. One press, however long it is held, should send the player back to the main menu exactly once.

Update in ManejadorBotonesHard polls Input.GetKey for KeyCode.Menu, KeyCode.Home and KeyCode.Escape. Each of these branches calls Application.LoadLevel("PantallaMenuInicio"). GetKey stays true on every frame the key is held, so a press that lasts several frames probably queues repeated loads of the same scene. The doc comment on Update already admits that the scene may be requested several times. Switching to Input.GetKeyDown fires only on the frame the key goes down, which is exactly the once-per-press behaviour I want. I prefer that over adding a "loading" flag or a cooldown field: a flag would need resetting and would add state for something Unity already gives per frame.

The branch layout and the target scene both stay the same. I only swap the calls and rewrite the comment so it describes GetKeyDown. One edge case is still open. If the newly loaded menu scene contains its own copy of this handler, a key that is still held will not retrigger the load, since no new key-down event happens. A test should hold each of the three keys across many frames and check that the scene load is requested exactly once per press.